The Empower JSON-RPC helper utilities hardcode their timeouts as bare numbers: 30000 ms for waiting on an action to complete or a view update to arrive, and 10000 ms for the overall condition-retry wait. The same literals are repeated across the default parameters and at call sites in related Empower utility code. Tuning a timeout means hunting down every copy, and it is easy to miss one and end up with inconsistent waits. The values should each be defined once, in a shared place, with the current behaviour unchanged.

Today the helper that runs an action creates its completion task with CreateCompletionTask(30000), then runs actionFunc and blocks until completion or timeout. GetViewActionTask defaults its timeout to 30000 and feeds it to a CancellationTokenSource. WaitUntilCondition and WaitUntilConditionTask default retryTimeout to 10000 and actionTimeout to 30000. Another Empower utility calls GetViewActionTask(actionCenter, 30000) and CreateCompletionTask(30000) explicitly around its login jump. So one value, the single JSON-RPC round-trip wait, is spelled out in several places, and the retry window in two.

I'll route every one of these through named constants on an EmpowerJsonRpcConstants class: JsonRpcTimeout for the 30000 per-action wait and WaitActionTimeout for the 10000 retry window. Because C# default parameter values have to be compile-time constants, these must be declared as const int, not static readonly, or the signatures of GetViewActionTask and the WaitUntilCondition pair won't compile. That also decides against a runtime configuration setting: a configurable value would force me to change the defaults to sentinels or overloads, which is more churn than needed for a pure consolidation. If EmpowerJsonRpcConstants already exists I add the two members there; otherwise I create it in the same namespace. I'll check that the namespace is reachable from both utility files.

Behaviour must stay identical, so JsonRpcTimeout must equal 30000 and WaitActionTimeout must equal 10000. One thing to keep in mind: const values are baked into callers at compile time, so any assembly compiled against the old defaults keeps the old numbers until rebuilt. Within one solution that is fine. The comment in the action helper still says "30000 ms pass"; it stays accurate with the value unchanged, though I should reword it to name the constant so the comment doesn't drift if the number changes later.

The other utility's explicit 30000 arguments must switch to the constant too, otherwise the consolidation is incomplete. I'll grep the Empower code for remaining 30000 and 10000 literals tied to these waits. A test worth having pins the constant values, 30000 and 10000, so an accidental edit is caught. It should also assert that GetViewActionTask with no timeout argument still yields null after the JSON-RPC timeout when no view update arrives.